Date filters in the generated SDK's collection queries (beginDate, endDate, and similar date query parameters) are sent however RestSharp happens to turn a DateTime into text. That form is not the plain calendar date the ODS API expects, and it can depend on the client's culture or include a time part. Callers filtering enrollments or sections by date can then get wrong results or rejected requests. Date query parameters should always go out as an unambiguous, culture-independent year-month-day date, whatever machine runs the SDK.

At present each Get-collection method passes the nullable DateTime for beginDate and endDate straight to request.AddParameter. The second method here, the one that throws ArgumentException when required parameters are missing, passes beginDate the same way. A comment even notes that the query text therefore comes from RestSharp's own formatting rather than a format chosen here. That is the root cause. RestSharp probably stringifies the value using the current culture, so the query can carry a time component and culture-specific separators or day/month order. The server filters on dates, so that text is probably misread or refused.

My fix is to format the value myself before handing it over, using beginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). This needs a using for System.Globalization. The invariant culture keeps a German or US machine from producing different output, and the explicit pattern drops the time portion. I could try to configure a global serializer in RestSharp instead, but these are plain query parameters, not a JSON body. A per-call format is explicit, and it matches how the generator emits each parameter. Calling .Value is fine because every call sits behind a null check. The now-misleading comment about RestSharp formatting goes away.

The same pattern repeats across the SDK. The main and profile APIs for enrollments, the section-association endpoint, and revisionDate in the assessment profile all need the identical treatment. Any other generated file passing a DateTime to AddParameter still needs a look. A test should build a request on a thread with a non-invariant culture, such as de-DE, using a DateTime that has a non-midnight time. It should then check that the beginDate and endDate parameter values are exactly the yyyy-MM-dd text, and that nothing is added when the dates are null.